Inserting a battery into a power socket on the host fails to work properly. The socket's accept filter compares the whitelist and blacklist entries to the carryable by plain equality, so valid items are refused and a "None" whitelist blocks everything. The socket also never hears about insertions made through its inner carrier. Sockets need to accept matching items, feed their power, and refuse once full.

Right now DoesAccept calls accepted.Equals(carryable), and each rejectedList entry does the same. Those are object references, not carryables, so Equals is almost never true. In practice any socket whose accepted field is non-null refuses everything, even when its compareMethod is None, which should mean "no whitelist". Matches is the intended comparison, so I'll call it. The whitelist only applies when compareMethod is not Comparison.None. I also need to guard against null entries in rejectedList.

The host insert path on the other side now checks the socket's IsFull and DoesAccept and calls NotifyAcquired on the carrier. For the socket to hear that through its passthrough events, the carrier has to know its owner, so I'll set _carrier.Owner = this when wiring the passthroughs. A test should pin down three things on the host: inserting a battery puts it in Payload, the socket's PowerProvided takes the battery's power, and a second insert into the full socket is rejected while the first battery stays put.